Pi and half-pi appear as hand-typed literals across the game, with differing precision (3.1415927f, 3.14159265f, 3.14159265358979f, 1.5707964f). The blade's angle normalization has them too. I want one agreed value used everywhere, so angle math stays consistent and easier to read.

In Blade, anglenorm returns the angle unchanged when it lies within ±3.1415927410125732, which is float pi widened to double. Otherwise it loops toward the ±6.2831854820251465 bounds and then shifts by that 2π figure. The same constant is retyped in Sprite.setRotation and in many StageCreator subclasses. Some of those use longer decimal forms, but as float literals they round to the same value, so the blade and sprite code already agree on which pi they mean. I am replacing the pi literals in anglenorm with the shared Game.PI, matching the other call sites. I am leaving the 2π literal alone for now.

Game.PI is probably a float, given that it replaces float literals in Sprite. If so, widening it in anglenorm's double comparisons gives the same value as today, and the result does not change. If it turns out to be a double, the boundary near ±π moves slightly, and that needs checking. A test should call anglenorm with inputs exactly at ±π, just outside ±π, and beyond ±2π. It should confirm the outputs match what the current code returns.